The points-redemption form frmJiFenDuiHuan builds its text boxes and buttons in code without giving them names. Because of that, tests and other code cannot look them up by name, for example through Controls("TextBox4"). They need stable names, like the other dialogs are getting, so that the form can be driven without holding direct references.

The form creates its controls at run time. It loops over Boxes, placing each one next to a Label from Names and making every box read-only except TextBox4, then adds Button1 and Button2. None of these controls has its Name set, so a lookup through Controls by key finds nothing. The new UI tests drive dialogs by name. The cashier tests already do this with ShouKuan, looking up d.Controls("TextBox4") and "Button1", so this form needs the same treatment.

I'll assign the names inside the existing loop as "TextBox" & (i + 1). That only works if Boxes is ordered TextBox1 to TextBox4, which I still need to confirm in the array's declaration. ShouKuan uses an explicit lookup table of names because its order differs. I'll also name Button1 and Button2. A test should open the form, set Controls("TextBox4").Text and click Controls("Button1").